The SDK's date getters (profile last login, message sent date, ranking reset, punishment end, game mail dates, game log play dates) parse the native 14-digit timestamps using whatever culture the device runs. On devices whose culture uses a non-Gregorian calendar, these dates come out wrong or fail to parse. They should parse the same way everywhere.

HSPProfile's last-login getter takes the native string and calls DateTime.ParseExact with the "yyyyMMddHHmmss" format and a null provider. Null means the current culture, and so that culture's calendar. Under something like a Thai Buddhist or Japanese era calendar, the digit fields are read as years in that calendar rather than Gregorian. The native side probably sends Gregorian values, so the resulting DateTime is shifted or rejected. I will pass CultureInfo.InvariantCulture, which is pinned to the Gregorian calendar. I am not switching to TryParseExact or adding UTC handling here. The Kind stays Unspecified, and a malformed string still throws FormatException, which existing callers probably already expect.

The same null-provider call appears in HSPMessage, HSPRanking, HSPDetailedProfile, HSPGameMail and HSPGameLog, so each of those needs the same provider change. The comments that describe the null provider also need updating. A test should set CurrentCulture to a non-Gregorian culture such as th-TH, parse a fixed string, and check that the year, month, day and time fields come out as written.